The control-settings screen's Update loop decides which button was released by comparing each pressed-state boolean against a local variable that is always true. It works, but it is noise that makes readers stop and wonder whether the comparison value can ever change. The same pattern appears in other option screens. The wanted outcome is the same button behaviour, with the release checks reading as plain boolean tests so the input code is easier to follow and maintain.

Right now Update declares a local flag set to true at the top. It never reassigns it. Later, when Input.touchCount drops to zero, it checks boton_control_botones_0_pulsado, boton_control_botones_1_pulsado, boton_control_volante_joystick_pulsado and boton_guardar_configuracion_pulsado by comparing each one with flag. For a bool, comparing with true is the same as testing the value directly, so the local adds nothing. It only suggests that some other comparison value is possible, and a reader has to scan the method to confirm there isn't one.

I'll drop the local and make each branch test the field itself. I keep the if/else-if order as it is, so priority stays the same when more than one pressed flag is set. Each of the three control branches still plays the click sound where it did before, clears its own flag, and calls EstablecerTextoInfo and MostrarSimboloBotonesActivos as before. The save branch keeps its existing handling. The only alternative the code suggests is turning flag into a constant, but that just renames the redundancy. The direct test is clearer.

The gearbox-settings screen has the identical flag pattern around its save and restore buttons, so I'm cleaning that up alongside, along with the needless IEnumerable casts there. Other scenes probably repeat the pattern and are worth a look. For testing, I'd want to pin down that releasing each button, with no touches left, still fires exactly its own branch once. I'd also check that with no button pressed, the touch-count-zero path does nothing.